When the C.T. planetary option is chosen, the generated bill of materials describes the C.T. planetary brake with the wrong diameter. It appears to reuse the hoisting planetary brake's diameter rather than the C.T. brake's own. The BOM must show the correct C.T. brake size so quotes and orders match the costed part.

The BOM code writes "C.T. PLANETARY BRAKE 18 Kgs DIA " followed by strOther[49]. A nearby comment says this is deliberately the same diameter as the hoisting planetary brake. That is the bug. The C.T. brake is costed separately through MAIN_MICRO_BRAKE_COST with its own diameter, so the description should use the C.T. diameter slot. That is probably strOther[50], and I still need to check how that array is filled. I'm also turning the two plain ifs for the C.T. speed rows back into else-ifs. Their comment claims the conditions exclude the branch above, but I can't rely on that. If they overlap, a second speed row could be written.

The existing test builds a spec with OPTCTPLANETORY and a 160 mm brake, and it already checks TXT_CTM_BRAKE. I'll keep that F5SAFE costing form and click button1, expecting the click to report nothing. Then, in the opened F3SAFE's listView1, I'll assert that a row's second column reads exactly "C.T. PLANETARY BRAKE 18 Kgs DIA 160mm". That pins the diameter to the C.T. value.